When a code soldier in the Seek state has no target, its idle behaviour can advance twice in a single frame. Idle timers and wandering then run about twice as fast as intended. Each frame should advance idle exactly once, so idle pacing is consistent.

In the Seek update, when `_context.currentTarget` is null, the early branch calls `UpdateIdle(deltaTime)` in two cases. One is the inner case where `pathfinderMover.HasPath()` is false. The other is the outer else. Further down, the movement section has a branch that either zeroes `movementSpeed` and resets `elapsedIdleTime`, or else calls `UpdateIdle(deltaTime)` again. When both paths are taken in the same frame, idle time is accumulated twice. Whatever `UpdateIdle` drives then fires early.

I'll record in a local flag whether the target-less branch already ran idle. The later else will only call `UpdateIdle` when it hasn't. Removing either call outright would be wrong. The later call also covers frames that have a target but no usable seek position, and the early one covers the no-target case that may never reach the later call. The reset branch that zeroes `elapsedIdleTime` stays as it is. A test should step one frame with no target and no path, and check that `elapsedIdleTime` grows by exactly `deltaTime`, not twice that. A frame with a target and no seek position should still run idle once.